Several small helpers in Module1 carry needless temporaries. Tag values such as the cm and _Nil dispatch tags are declared as locals only to be passed straight into an overload. ConstructCompressedPair copies *_Tag2 into a local that nothing ever reads. These extra locals make the helpers harder to read and review. The code should be tidied so each helper says what it does directly, with behavior unchanged.

VectorFill and the four-argument UninitializedFill each declare a default cm local and only pass it on to the five-argument UninitializedFill. HashMapInsert does the same with a default _Nil before calling its four-argument overload. ConstructCompressedPair copies *_Tag2 into a local named copy that is never read; the function only writes *_MaxLoadFactor into p as a float and returns p. I'll pass default(cm) and default(_Nil) inline at the call sites and drop the dead copy. I'd rather do that than keep named locals for documentation: these are empty dispatch tags, and the overload being called already shows the intent. Values passed and results returned stay the same.

One edge case: dropping the read of *_Tag2 means the pointer is no longer dereferenced. That changes nothing observable unless a caller passes a bad pointer, and the value was never used anyway. The VectorFill return arithmetic, _Count * 4U added to _Ptr, stays as it is. The sibling module gets the same treatment, folding redundant locals in the capacity-growth helpers and DeleterInvoke, so the two stay consistent. A test should pin down that VectorFill returns _Ptr advanced by _Count elements and fills them, and that HashMapInsert still returns _Result.